Two local variables in the Saudi integration service have misleading names, and that makes the code harder to read and review. The serialized request body for the production CSID call is named `body2`, which says nothing about what it holds. The result of `SaudiIntUBL.Base64Decode` on the cleared invoice is named `Base64EncodedClearedInvoice`, which suggests the opposite of what it contains: decoded XML. Please give both variables names that say what they actually hold. Behaviour, logging output and request content must stay exactly as they are.

In the production CSID flow, the anonymous `body` object is serialized with Newtonsoft (indented, nulls ignored) into `body2`. That string is logged with "saudi/production/csids   Body " and `Domain`, and then wrapped in a `StringContent` with UTF-8 and "application/json". The "2" suffix hints at a second body that does not exist; the value is simply the JSON form of `body`. I'll call it `bodyJson` so it is clear this is the serialized text and `body` is the object. In the reporting path, when `clearedInvoice` is present, the code passes it through `Base64Decode` and feeds the result to `LoadXml`. Calling that result `Base64EncodedClearedInvoice` is backwards, because it is plain XML by the time `LoadXml` sees it. `clearedInvoiceXml` describes it correctly.

This is a pure local rename. I'm not restructuring anything, for example by inlining the decode into `LoadXml`. Keeping the named local keeps the code easy to debug, and it keeps the change small and easy to review. Each variable is used only in its own scope: the log call and the `StringContent` for the first, and `LoadXml` for the second. Those are the only references to update, and I should check that neither new name clashes with another local in the same method.

No other file depends on these locals, so nothing else needs to change. No new test is really needed. What matters is that the request body, the log text and the parsed cleared invoice stay identical. Any existing tests that cover CSID onboarding or parsing of the cleared invoice should still pass unchanged.